Two problems come up when someone saves a signature on the drawing screen.

Tapping the send button on an empty pad shows the "no signature" message, but the screen then closes anyway, so the user can never draw and try again. A failed save behaves the same way: it shows the retry message and closes too.

Saving over an older, larger signature image can also leave stale trailing bytes in the file.

The drawing screen should stay open unless the save succeeds, and the saved file should hold only the new image.

Right now the click handler calls this.Finish() at the very end, after both branches. Whether the pad is blank (signature.IsBlank), the write succeeds, or the catch shows "Try Once Again", the activity always closes. That defeats the blank-pad dialog and the retry toast, because the user has nothing left to retry on. The fix is to call Finish only on the success path, right after StartActivity(typeof(Deed)). The order of write-then-start stays the same, since the scratch board reads the file when it is created. I'll update the comments on the blank branch and the catch to say the screen stays open.

Separately, the FileStream is opened with FileMode.OpenOrCreate, which doesn't truncate. A shorter PNG written over a longer one leaves old bytes at the tail. FileMode.Create truncates, and that is all that's needed. I don't need to delete the file first.

The test should cover this sequence. Tap Send on a blank pad and expect to stay on the Draw screen with the "No signature to save." dialog and no file written. Then dismiss the dialog, draw, send again, and expect to reach Deed.